In the enemy spawning method of CreateEnemy, the locals carry meaningless names (ypool, ss, v), so it is hard to tell which one holds the spawned object, the boss script or the small-enemy script. They should get descriptive names that make the spawn-and-init flow readable, with no change in behaviour. This fits the naming cleanup going on across the project.

ChuangshengEnemy fetches a pooled object through BRIVATIAPool.ShowGameObjectToName with the given name and the "Enemys" group. It places the object at a random integer position whose axes fall from -115 to 114. It then looks for a BossBase component and calls its ShowInit, or else a SmallEnemy component and calls its ShowInit. If neither exists it logs an error. The trouble is only in the names. "ypool" reads like a pool, when it is the spawned enemy, and "ss" and "v" say nothing about what they hold. I'll rename them to enemy, boss and smallEnemy, which match the types they hold and the comments already next to them.

This is a plain local rename, so nothing outside the method is affected and there is no signature to update. The logic stays exactly as it is. The boss check still runs first with an early return, so an object carrying both components only gets the boss ShowInit. The spawn range and the error message also stay as they are. There is nothing new to test. It is enough to check that the code still compiles and that spawning bosses and small enemies behaves as before.